In the CAN bus settings dialog, a bus at or below the CAN FD speed threshold opens with the CAN FD speed box blank instead of showing its first entry. On save, the CAN FD data-phase bit timing gets the nominal rate's prescaler, not the FD one, so the stored FD timing is wrong.

When the form loads, a bus whose Speed/1000 is above 470 gets cbCANFDSpeed set through SetComboBoxIndex. Otherwise the code assigns 0 to cbCANFDSpeed.SelectedItem. That looks for an item equal to the integer 0, and the list probably holds speed strings, so nothing is selected and the box stays empty. Setting SelectedIndex to 0 picks the first entry, which is clearly what was meant. The list must not be empty at that point, so I should confirm it is filled before this branch runs.

The save path fills BitTimingArr[1] with TSeg1, TSeg2 and SJW from bitTimingFD.BitTimingList[0], but BRP comes from bitTiming. That looks like a copy-paste slip. The FD prescaler has to come from bitTimingFD so all four fields describe the same data-phase timing. A test should save an FD bus whose two prescalers differ and check that BitTimingArr[1].BRP matches the FD value. It should also open a slow bus and check that cbCANFDSpeed shows index 0.